The achievements screen cannot be closed by tapping its exit button. Every touch resolves to nothing, so tapping the exit button does nothing and the player is stuck on the screen. Releasing a touch on the exit button should hide the screen.

Right now ObjectFromTouchPos builds a ray from myCamera for the touch position and then always returns null. The touch-end branch in the update loop resets fingerId to int.MaxValue and looks up the object under the finger, but it never uses the result, so nothing can ever respond to a tap. I'll make ObjectFromTouchPos raycast with Physics.Raycast and return the collider's GameObject, or null when nothing is hit. On release, I'll call Hide() only when the released object is not null, is the same hitObject that was recorded when the touch began, and is exitButton. That keeps the usual button behaviour where dragging off the button cancels the tap.

The raycast needs a collider, so the prefab setup has to give exitButton a BoxCollider and set the camera position. A test should show the screen, simulate a press and release on the exit button, and assert that the screen hides.